The team screen's horse and human preview loaders compare the asset bundle result against a network response enum instead of the asset bundle manager's own result type. The check should use the bundle manager's success value, so previews appear whenever a bundle load succeeds.

In UITeam, both preview coroutines call SIABM.Instance.Get with an AssetBundleListener. They then test listener.response.GetValid() against ENetworkResponseType.VALID. The bundle response reports its own result type, SIABM.EABMResponseType, so comparing it to a network enum is a type mismatch. The comparison should be against SIABM.EABMResponseType.SUCCESS. Other callers disagree on the name too. UIBattleTeam uses ENetworkResponseType.Success, DominationManager and GatchaUI use SUCCESS, and SISOUND uses SIABM.EResponseValid.Value. So I am settling every loader on one enum, and this file is one part of that.

The fix is only the enum literal in the two comparisons. I leave the body alone: it still destroys the old goHorse or goHuman before it instantiates the new one. Defining VALID as an alias on the network enum would keep two sources of truth, so I won't do that. A test should load a valid horse asset and a valid human asset and confirm each preview object is created. It should also check that a failed load skips instantiation.